The encounter map prefab list can keep several entries with the same template ID, even after the duplicate cleanup runs. Looking up an ID then resolves to the last matching entry. Each ID should appear only once, and lookups should return the first match consistently.

The lookup loop walks all of m_EncounterPrefabData and assigns l_index every time m_encounterMapPrefabId equals a_templateID. It never stops, so when duplicates exist it returns the last match. Returning i as soon as the IDs match gives the first match and also ends the scan early. This agrees with the cleanup, which keeps the outer (earlier) entry and removes the later ones. The no-match path still reaches whatever follows the loop, so it stays as it is.

The cleanup has two faults. First, it compares the entries themselves with ==, not their m_encounterMapPrefabId, so two separate entries that share an ID are never treated as duplicates. Second, after RemoveAt(inner) the next element moves into slot inner, and the loop increment skips it. Three consecutive equal IDs would therefore leave one duplicate behind. Stepping inner back by one after each removal fixes that. A test should build a list with three or more adjacent entries sharing an ID, plus some with other IDs. After cleanup it should find exactly one entry per ID, with the first one kept, and a lookup of that ID should return its index.